In the ranking scene's size update, the vector holding the min-ratio scale applied to the title text, close button and invite button is named as if it were a pivot, which misleads readers. It is only ever used as a localScale. The name should say what the value is, and it should match the naming used for the same idea in the other scenes, so the layout code reads consistently.

RankingScene's size update builds a Vector3 of (minRatio, minRatio, 1) and assigns it to the localScale of titleText, closeButton and inviteButton. The comment above it already says it scales by the smaller screen ratio, yet the variable is called adaptivePivot. Nothing here touches a pivot, so the name points readers at the wrong property. The same pattern exists in LoadingScene under the name tempScale, and I am renaming that one to adaptiveScale too. Using one name across scenes makes the min-ratio scaling easy to spot and compare.

This is a pure rename of a local variable, so behaviour does not change. The sizes and positions of the top and bottom bars and the close button's position don't use it and stay as they are. I'll check that no other use of adaptivePivot remains in the method, since a leftover reference would fail to compile. The other renames in this pass are independent. No new test is needed. The existing layout should look identical on any screen ratio, and a successful build confirms the rename is complete.